The limits query picks its SQL Server or Oracle text by comparing against `clUsoGeral.ServidorBD.SQLServerBD`. That member name does not match what the server enum offers elsewhere, so the query selection is wrong or fails to build. It should use the actual SQL Server member, so SQL Server installs get the SQL Server query.

`qryLimitesPesquisa` returns `qryLimitesPesquisaSql` when `ServidorBDFennotra` equals `ServidorBD.SQLServerBD` and `qryLimitesPesquisaOra` otherwise. Other query selectors across the project are being moved onto one set of enum names: `SQLServer`, `Oracle`, `PgSql`, `MySql`. Older spellings like `eSQLServer`, `Sql`, `SqlServer` and `ServidorSQL` are being replaced. `SQLServerBD` is another such leftover. It probably no longer resolves, and if it did it would never match a SQL Server install, which would then fall through to the Oracle text with `stddev`. The fix is to compare against `ServidorBD.SQLServer` and keep the conditional.

Restructuring into an Oracle/PgSql/MySql chain like the other selectors would change behaviour, so I leave it alone. Non-SQL Server servers still get the Oracle query. The population/sample deviation note stays accurate. A test should confirm that with `SQLServer` set, the property returns the `stdevp` query, and with `Oracle` set, it returns the `stddev` one.